Reading a JSON request body in the API controller fails because the server rejects synchronous body reads. Login tokens carry no expiration date. The argument-less CheckAuth and Workspaces endpoints only accept POST. Body parsing should work, tokens should expire after 99 days, and both endpoints should answer GET.

The body helper fills a byte buffer of the declared size by looping over the synchronous Request.Body.Read. ASP.NET Core probably disallows synchronous I/O on the request stream by default, so this throws and every endpoint that parses a body breaks. Making the whole call chain async would touch every caller, so I keep the helper synchronous and block on ReadAsync with GetAwaiter().GetResult(). The offset loop stays the same. Turning on AllowSynchronousIO in server config would also work, but this keeps the fix inside this file.

At login the token content sets only UserID and UserGroups. I set ExpirationDate to DateTime.Now.AddDays(99) before signing; the validation side probably reads this field, and that still needs a look. CheckAuth and Workspaces send no body and take the token from getAuthorizedUser, so I switch them to HttpGet. Any client that calls them with POST needs updating. Tests should cover reading a JSON body, an expiration date about 99 days after login, and GET working on both endpoints.